The farming patches in HearthBranches compare placement status against a bare 0 in several places: the spacing check, deciding whether a planting row is offered, marking each row ghost as valid or not, and skipping bad spots while a row is planted. The constants comment even has to warn that zero is also compared literally. This hidden coupling is easy to break if the named status values ever change. The wanted outcome is that every "is this spot valid" test reads from the one named value, and behaviour stays exactly the same.

HearthBranches declares named placement codes (Valid = 0, Invalid = 1, MoreSpace = 5, WrongBiome = 8, NeedCultivated = 9). These go through Enum.ToObject into m_placementStatus, so each has to match the game's enum. The farm patches ignore that name for the one value they test most. The spacing pass checks Status(__instance) == 0 before it runs SpotStatus. It then checks spot != 0 to decide whether to set the status and call SetGhostValid with false. The row ghosts are offered only when Status == 0, and each copy is marked ok when SpotStatus(..., true) == 0. The planting loop skips a spot when SpotStatus != 0. The doc comment on the constants admits this by noting that zero is also compared literally.

The cause is simply that a magic number duplicates a constant. The code keeps working only while Valid stays 0 and the two are kept in sync by hand. I'm replacing each literal with HearthBranches.Valid. Since Valid is 0, the compiled comparisons are the same, so nothing about placement, row previews or row planting changes. Then the trailing sentence in the doc comment can go, because there is nothing left to warn about. I could instead compare against the game's enum member directly. But SpotStatus and Status return ints, and the file already routes everything through these int constants. Staying with Valid keeps one vocabulary and avoids casts.

The edge cases are all equality against zero, so there is no change in meaning to worry about. The spacing path can still only turn an accepted spot red. A row is still gated on the clicked spot being valid after that pass. Running out of seeds or stamina still breaks the loop rather than continuing. I should search the rest of the file for any other literal 0 or other codes compared against status, such as 1 or 5, and switch those to their names too. The same tidy-up is happening elsewhere with other magic values: tree version, race budget and mod GUIDs.

A test, or an in-game check, should pin down a few things. A spot the game accepts but that is too close to another plant turns red with the MoreSpace-style status. Row ghosts appear only when the centre spot is valid. Planting a row skips invalid spots and still places the valid ones.